The WITHIN level/parent/ancestor parser no longer compiles against the current Zenletia matcher runtime. Its cursor API now takes slice results by reference, not as out parameters. This rule needs to build again and keep its exact matching behaviour, so the Oracle parser as a whole compiles.

In this rule, `_portion_36` is declared as a `Slice<Token>` with no initial value. It gets filled only through `c.CreateSlice(committed_24, out _portion_36)` once the optional level/parent keyword and across-ancestor parts have been tried. The runtime's `CreateSlice` now takes its slice argument by `ref`, which the other parser files are also switching to, along with `MλAlloc(ref c)`. C# requires a `ref` argument to be definitely assigned before the call. So the local has to start at `default`, and the call site has to pass `ref` instead of `out`.

The initial value doesn't matter, because `CreateSlice` runs before anything reads `_portion_36`. I'm leaving `s.MλAlloc(out c)` in this file alone for now. Whether it also needs `ref`, as the sibling files do, still needs a look. A test should parse WITHIN with a keyword, with an ancestor, with both, and with WITHIN alone, which must still fail and return the cursor to the root.